Saving a tracked LabArchives document with a plain file save can go wrong. The add-in cancels the host's save and saves the document itself. That inner save makes the host raise its before-save event again, so the add-in handles its own save as if it were a new user save, and the entry may be sent to the service more than once. The add-in's own save should go through untouched, and the upload should happen once per user save.

ApplicationDocumentBeforeSave only acts on a plain file save of a tracked entry. It returns early when activeAppEntry is null, when saveAsUi is set, or when the save is not a file save. Otherwise it sets cancel, calls document.Save() itself, logs in, and sends the file bytes to ServiceClient.Update. The trouble is that document.Save() probably makes the host raise the same before-save event again, synchronously. The add-in then sees a plain save of a tracked document, cancels it, and calls Save again. That can recurse, or at least upload more than once. I'll add a private static isSaving field to DocumentManager, set it around the inner Save call, and check it first in the early-return condition so the reentrant event just returns. A static field is enough because saves run on the host's thread one at a time. Setting and clearing it in try/finally means a failed Save can't leave the flag stuck, which would otherwise block every later upload. I'll also update the doc comment.

A test should drive a plain save of a tracked document where the stub host fires the before-save event again from the inner Save. It should check that Update is called once and that a later save still uploads.